Uploading a document image named after just the student's admission number (for example the admission number followed by ".png", with no underscore) should attach it to that student. It should show "Document Images Uploaded Successfully" and not fail or save nothing.

Today each upload handler gets the admission number or admission ID by cutting the file name at its last dot, using uploadfilename.Remove(uploadfilename.LastIndexOf(".")). That key goes into the hashtable as AdmissionNo or Admissionid for USP_mstPic. A name with no dot makes LastIndexOf return -1, and Remove then throws. The document branch probably has the same or a similar derivation, so a plain admission-number name may not get through. I still need to check how that branch reads the name around the underscore.

I'm switching every branch to Path.GetFileNameWithoutExtension. It handles a missing extension without throwing, and it strips any directory part a browser might send. Each of the student, father, mother and document handlers needs the same edit so they behave alike. The test uploads the admission number plus ".png" through FileUpload5 and btnUploadDocuments. It asserts the success text and that the DPhoto value in tblAdmissionDocument for the student ends with that file name, and it cleans up the document row afterwards.